The wallpaper rotation misbehaves once it reaches the end of the image list. After the last image, the next scheduled change does nothing, and the user's chosen interval is silently replaced with a fixed short one for the rest of the session. Pressing the set-wallpaper button again also picks up wherever the old rotation stopped instead of starting fresh. The slideshow should loop from the last image straight back to the first at the user's interval, and each press of the button should restart it from the beginning.

In the Timer1 tick handler, when dblCount equals dblWallChange, dblListItem goes up by one. If it is still inside lst_images, that image is loaded, saved as image.bmp next to the executable and set as wallpaper through SystemParametersInfo. If it has run past the end, nothing is shown. Instead dblListItem becomes -1, dblCount goes to 0 and dblWallChange is overwritten with 5. So the wrap costs one whole interval with no change, and from then on the user's txt_time value is lost. btnSetWallpaper_Click reads the interval but leaves dblCount and dblListItem alone, so a second start resumes mid-list with an old count.

The -1 trick could be kept and just the dblWallChange override dropped, but the empty tick at the wrap would still remain. It is simpler to wrap the index in place: after the increment, set dblListItem back to 0 once it reaches lst_images.Items.Count, then load and apply that image the same way every time. dblWallChange is then left untouched. In the click handler I reset dblCount and dblListItem to 0 before Timer1.Start. The earlier branch of the tick handler probably shows the current item at the start, so the rotation really begins at the first image. That still needs a check.

With an empty list, the old else branch never indexed the list. The new path indexes item 0 on every advance, so I need to check whether something earlier in the handler guards against an empty list. A test should check the order last, then first, then second, that the gap after the wrap equals the user's interval, and that pressing the button again restarts from the first image.